The type-lookup code and several neighbouring converters declare project type entries through an opaque global alias, `_g2943`. That name says nothing about what the variable holds. It also duplicates another alias that already points at the same class, so readers have to hunt down the alias to learn that these are type symbols. The code should name the real type directly wherever these lookups are stored or passed, and the redundant alias should go away. Behaviour must stay exactly the same. The goal is only to make lookup code readable and remove a confusing second name for one class.

In TypeLookup, locals returned by `MemberRegistry.Instance.FindType`, `Copyright_LorriVik_g2051` and `CurrentType` are typed as `_g2943`, as is the `ApplyBaseParameterNames` parameter and its foreach variable over `_g2118`. The global using file maps `_g2943` to `CSharpToCPlusLogic.Generators.Classes.TypeSymbol`, and it also maps `TypeEntry` to the same class. So there are two aliases for one type. The unreadable one leaks into every caller and tells a reader nothing about what the value is.

I will write `TypeSymbol` directly instead of switching to the `TypeEntry` alias. The class name is already descriptive, and another alias would only add a hop. Since `_g2943` is just an alias, swapping it for the underlying class keeps every member access the same, including `_g280`, `_g283`, `_g803`, `_g452`, `_g285`, `Kind` and `Copyright_LorriVik_g286`, and the null checks and `_g350` comparisons are untouched. I am not renaming those member names here; that would be a much wider change. The `TypeSymbol` simple name has to resolve in every file I touch. That is probably already true through a global using or a namespace import, but I still need to check each file. I also need to look for any other type called `TypeSymbol`, for example one from Roslyn, that could make the name ambiguous.

Once every `_g2943` reference is gone, I can delete the global using for `_g2943`. That means the same edit is needed elsewhere: GeneralConverter, ConvertedType, TypeConversion, ImportTracker, ConvertedParameter, the delegate helper in `_g2727`, and the template-struct matching code. That includes `out _g2943` declarations in `TryFindType` calls. A full build is the real check that no use was missed. Because behaviour shouldn't change, existing conversion tests should pass unchanged. A useful guard is that enum, interface and struct detection, and the interface and base parameter-name propagation, still produce the same C++ output.